GetDataTable returns nothing usable when given a table name, Colse_Conn does nothing, and running a stored procedure doesn't give back the procedure's return value. Callers need the named table, a way to actually release pooled connections, and the procedure's integer result.

GetDataTable fills the DataSet without naming the table, so the adapter files the result under its default name. The lookup by sTableName.Trim() then finds nothing and the caller gets null. Passing the trimmed name to Fill makes the lookup match the name under which the rows are stored. The trim has to happen in both places or a name with a trailing space fails again. Colse_Conn has an empty body. Every other method opens its own SqlConnection, so there is no single connection to close. Clearing all pools is the only meaningful "close" it can do.

The procedure-running method builds a plain text command, so a procedure name is only sent as a text batch and there is no way to read its return code. I'll set CommandType to StoredProcedure and add an @RETURN_VALUE parameter with ReturnValue direction. The rest of the method probably reads that parameter after execution, which still needs a look. Tests should pin down the named table's rows, including DBNull for a NULL column, and the integer returned by a procedure.